The check-mark serialization code uses bare numbers where named values exist: 3001 and 3002 for the property ids, and 16 for the MiddleLeft alignment default. Comments are needed just to explain what these numbers mean, and a renumbered id or a changed default could silently drift from the literals. The code should say what it means, with no change to the serialized output.

Right now NS_Serialize writes the check-mark style under the literal 3001, even though it uses c_pidCheckAlign for the alignment in the next call. The alignment default is the literal 16, which a comment explains is ContentAlignment.MiddleLeft. NS_DeserializeProp switches on case 3001 and case 3002 rather than on the constants. Writer and reader are kept in sync only by matching numbers by hand. I will use c_pidCheckMarkStyle and c_pidCheckAlign everywhere and pass ContentAlignment.MiddleLeft as the default. The comments that only translate numbers can go. The comment on the enum-default-of-zero rule stays, in a shorter form.

This only works as a pure rename if c_pidCheckMarkStyle is 3001, c_pidCheckAlign is 3002, and they are compile-time constants so they can appear as case labels. I need to confirm that, or stored files will no longer read back. The other class that writes c_pidCheckAlign with 16 gets the same fix so the two stay consistent. A round-trip test should check that the default MiddleLeft alignment is omitted, that a non-default alignment and style survive, and that previously saved data still loads.